The dialogs in QuavaNorSharp.Dialoge still declare and create their preview image control as PRIBEREN.Views.Controls.Gdx.CplDisplayImage. That keeps the dialog code tied to the PRIBEREN Gdx view layer for what is only a display widget. The dialogs should use the control from QuavaNorSharp.Controls instead, next to the other Cpl controls they already use. Previews must look and behave as they do now.

In ScordDlg the pb_img field is typed as PRIBEREN.Views.Controls.Gdx.CplDisplayImage, and InitializeComponent creates it with that same fully qualified type. Its neighbours, such as lbl_name, already come from QuavaNorSharp.Controls. I want the display image to come from there as well, as QuavaNorSharp.Controls.CplDisplayImage, so the dialogs stop reaching into the PRIBEREN Gdx namespace for this one control. This only works if the class in QuavaNorSharp.Controls has the same surface the dialogs rely on. One dialog calls gdx().clear() on an array of these images, so I need to check that gdx() and its result match, and also the designer-set properties.

I will change both the field declaration and the constructor call, because the designer writes them out fully qualified and a leftover old type would not compile. The same fix is needed across the other dialogs. Some use using directives, and one uses QPlat and QDsp aliases, which also need repointing. After that I will search for any remaining PRIBEREN.Views.Controls.Gdx references. A test should open each affected dialog and confirm that the preview draws and clears as it does today.